When exporting to IFC4, materials are written with only a Name. IFC4's IFCMATERIAL has three attributes: Name, Description and Category. IFC4 validators and viewers reject or warn about these entities. Material entities should have the correct attribute count for the chosen schema. IFC2X3 output must stay unchanged, since that schema's IFCMATERIAL has only Name.

Today the material builder writes every IFCMATERIAL with just the quoted name, whichever schema is being exported. It caches the entity ID per material name, so each name is written once. That is correct for IFC2X3. For IFC4, though, the entity is missing its Description and Category attributes. The builder has no idea which schema is in use, because its constructor takes only the writer and the owner history ID.

I'll give the constructor a schema flag, matching how the style builder is told about IFC4. When the flag is set, I'll append two unset values after the name. I'm defaulting the flag to false so that any other construction site keeps producing IFC2X3-shaped output. The exporter has to pass options.Version == IfcVersion.IFC4 when it creates matBuilder. A test should check both schemas. It should confirm that IFC4 output has the name followed by ",$,$" and IFC2X3 output has only the name. It should also confirm that the cache still gives a single entity per name.